The exchange shop popup currently shows the real name of an unidentified gear product, which gives away what an unidentified item is. It also leaves the item level text visible even though this section should not show it. The popup should reveal the gear's name only once the gear is identified, and should hide the level text.

In PopupExchangeShopControl, the item section is filled in by switching on m_productType. Anything other than Item, including Undefined, goes down the gear path, which casts to HeroGear. On that path the TextName label is always set to heroGear.ItemName, whether or not the gear is identified. The Item/TextLevel child under ItemSection is never turned off, so it probably keeps whatever state the prefab or an earlier use left it in.

I'll guard the name assignment with heroGear.Identified. For unidentified gear this skips the write, so the label keeps whatever it held before, which is probably placeholder text from the prefab or the name from a previous popup. That needs a look, and it may need an explicit placeholder. Right after finding ItemSection I'll deactivate Item/TextLevel so it is hidden no matter which product type is shown. A test should cover both an identified and an unidentified HeroGear and check the name shown for each and that the level text is hidden.